Updating a working copy from Subversion through this plugin always brings it to the latest revision, even when the caller passes a specific revision. Updating to a requested revision should work for both the single-path and multi-target updates, so users can check out historical states.

Both update paths build an SvnUpdateArgs, attach OnConflict to its Conflict event, and call client.Update, one with a single localpath and one with a collection of targets. A nullable `revision` is in scope in both, but it never reaches the args. SvnUpdateArgs with no revision set defaults to HEAD, so the requested revision is silently dropped. The fix is to assign svnUpdateArgs.Revision only when `revision` is non-null and leave it untouched otherwise, so the HEAD default still applies. I cast to long because SvnRevision converts implicitly from a long number.

I keep the change inside each method rather than pulling argument construction into a shared helper. The two methods are small, and the conflict wiring and logging stay as they are. If a revision higher than the repository's latest is passed, the library will probably raise an error, so I should check how exceptions around client.Update are handled. Tests should cover both methods: with a revision the working copy ends at that revision, and with null it ends at HEAD.